When a quiz is opened by passing a file on the command line, the path is kept exactly as typed, so a relative path may later resolve against the wrong folder. And when a 5tq, 5tx or qtn quiz fails to load, the error is shown but opening carries on as if it had worked. Both should be fixed so a bad file stops cleanly.

The constructor stores args[1] as filename unchanged once File.Exists passes. That check runs against the current working directory, so the stored name is only reliable while that directory stays the same. Probably something later, such as a file dialog, can change it, so I will resolve the name with Path.GetFullPath at the moment it is known to exist.

ReadQuiz catches any exception, shows a message and calls Application.Exit. But Application.Exit does not stop the current call stack, and ReadQuiz returns void. So the switch breaks and the open logic continues with a quiz that did not load. The default branch of that switch already returns false, so the caller reports success as a bool. I will make ReadQuiz return true after Read and false in the catch, and have the caller return false when it fails. Throwing instead would skip the existing message-box handling.

The space handling in the 5tq reader is a separate fix. A test should check that a corrupt quiz file makes the open return false.